The invocation-recording code in the scopes namespace uses names that mislead. In AddInvocation, the cast to SpecializedMethod is held in a variable named as if it were always a constructor, although it catches any specialized method. The parameter text is held in a variable with a placeholder-style name. In the static ParameterInfo helper, two such placeholder names hold the parameter types and the type parameters, and it is easy to mix up which goes inside the angle brackets. Please rename these locals so they say what they hold. The recorded signatures, names and counts must stay exactly the same.

Today AddInvocation casts invocation.Member to DefaultResolvedMethod and to SpecializedMethod. It returns early if both casts fail, builds the parameter text from whichever cast succeeded, and uses that text for two things: the dictionary key (FullName plus parameters) and the Callee's Name (Name plus parameters). The SpecializedMethod cast is stored as invokedConstructor. Nothing in the shown logic limits it to constructors, so the name suggests a restriction that does not exist. The parameter text is called params1, which says nothing about what it holds.

The static ParameterInfo(IList<IParameter>, IList<ITypeParameter>) has the same problem. params1 is the joined parameter type names and params2 is the joined type-parameter names. The format string puts params2 in the angle brackets and params1 in the parentheses, so readers have to trace the two joins to check the order is right. I'll rename them to parameterTypes and typeParameters so the format line reads correctly at a glance. In AddInvocation I'll use invokedSpecializedMethod and parameterInfo. The name parameterInfo matches the helper it comes from. The local is parameterInfo and the method is ParameterInfo, and since C# is case-sensitive the two names do not clash. Still, I'll check that the ParameterInfo(...) calls still compile in that scope.

This is a rename only. The null checks, the early return, the format strings, the ContainsKey branch and the Callee construction keep their current logic. Every use of each old name must change together, so no stale reference to params1 is left in either method. A test only needs to confirm that the output has not changed. A generic method should give a signature with the type parameters in angle brackets followed by the parameter types in parentheses. Two overloads such as M(System.Int32) and M(System.String) should still be counted separately. A repeated call should still raise the count without replacing the class.